If the merge effect screen is closed before its delayed refresh fires, the inventory list never reloads. The player then sees stale items after merging. Closing the effect early should still leave the inventory list current, just as waiting for the effect to finish does.

Right now MergeEffectUI starts the "ReloadInventory" coroutine by name. That coroutine waits 2.5 seconds so the effect can play, then finds MyInventoryUI under the main UI and calls ReloadItemList. HideUI just destroys the game object. Coroutines die with their MonoBehaviour, so a hide within those 2.5 seconds cancels the reload silently and the inventory stays stale. The obvious alternative is to run the coroutine on a longer-lived object such as the inventory UI. That would change who owns the delay, and it could reload after the player has moved on. I'd rather HideUI finish the pending work right away.

So I track a _ReloadPending flag. It is set just before StartCoroutine and cleared as soon as the wait ends, before the reload. In HideUI, if the flag is still set, I clear it, stop the coroutine by the same string name, and call ReloadItemList directly before Destroy. Clearing the flag before the reload means a hide after the delay does not reload a second time. A test should check that hiding inside the window reloads exactly once, and that hiding afterward adds no extra reload.